When buffered playback is stopped, the fast-play checkboxes show the wrong state. With a non-negative speed, the fast-backwards box gets checked. When playback is actually running backwards, neither box is checked. The fast-play checkboxes should reflect the real direction of buffered playback.

The switch on ePB (the buffered play mode) sets bFastBackwards from bForwards in the eStop case and bFastForwards from bForwards in the eForwards case. Other modes, eBackwards included, leave both flags false. So a stopped player with a non-negative speed lights up the backwards box, and a player running backwards shows nothing. The comment there even records this odd eStop behaviour. The eStop label looks like a slip for eBackwards. The symmetric pairing with eForwards makes that the intended reading.

The fix is to change the case label to eBackwards and to rewrite the comment so eStop clearly leaves both boxes unchecked. I keep the existing assignment from bForwards. Whether that is the right source for the backwards flag depends on how bForwards is computed from speed earlier, and that still needs a look. A test should cover three cases: eStop leaves both boxes unchecked, eBackwards sets only the backwards box, and eForwards sets only the forwards box.